The popup and control code-behind files have built up clutter. They import namespaces they never use. They wrap plain literals or already-built strings in string.Format with no arguments, and one place casts to string twice. This noise makes the files harder to read and produces analyzer warnings. I want it cleaned up across the project with no change to behaviour or displayed text.

In the AddDeviceList window code, the title is set with string.Format("SSP List"). The warning text for the thousand-device limit is cast with (string)(string) around FindResource. The file also imports System.Windows.Controls and SuperSign_WB.Resource.Control, which this code probably doesn't need. A string.Format call with no arguments just returns its format string. The one risk is that braces in that string would be read as placeholders and throw. "SSP List" has no braces, so assigning the literal directly gives the same result. The doubled cast is a plain redundancy. I'm fixing these by hand rather than suppressing warnings, because the same patterns recur across the project. The same kind of cleanup is needed elsewhere: in the display cell tooltips, the Row and Column reset to "1", the IP address control default, the model helper root name, and the plugin interface namespace and shared memory path fields.

Removing usings is the edge case that deserves care. The partial classes share types with their XAML-generated halves. If code-behind still references something like DetailPopup or a control type through one of these namespaces, dropping the using will break the build. So the real check is a clean compile of the whole solution. After that, a quick visual check is enough to confirm the window title and popup texts look unchanged.